The health tests build tagged objects (stage triggers, hearts, hair balls, nails) with a private helper that makes an object and sets its tag. The upcoming bullet-pattern tests need the same kind of tagged object, for example a player-like "check" object for an enemy's eye to see. Copying the helper into a second test class would let the two drift apart. The helper should live with the other shared scene-building helpers so both test classes use one definition. The health tests should behave exactly as they do today.

Today `HealthTests` has a private static `Thing(tag, components)`. It calls `Host.Make(tag, null, components)`, sets `go.tag = tag`, and returns the object. Every trigger and item in the file goes through it. That covers the flag triggers in the loop, the "end" and "back" triggers, and the heart, hair ball and nail pickups. The new pattern tests need a tagged object with a `BoxCollider2D` to touch an enemy's `Eye`. The need is the same, but the helper is private to one class.

I'll move it into the shared static `Scene` class, next to `Bullet` and `Angle`, with the same signature and body. `Scene` probably already imports `System`, since `Angle` uses `Math`, so `params Type[]` should resolve there. In `HealthTests` I delete the local copy and change each call to `Scene.Thing`. Another option is a protected helper on `SceneTest`. But `Scene` is where the other object factories like `Reimu` and `Bullet` already live, and the pattern tests reach for it in a static `Sight()` helper. Keeping it as a plain static on `Scene` works from both places and keeps everything in one spot.

The behaviour must not change. Name and tag are both the given string, there is no parent, and the extra components are passed through. `HealthTests` still needs a fresh object per loop iteration, because each trigger is expected to be destroyed after it is touched. No new test is needed for this move: the existing health tests should pass unchanged.

The pattern tests added alongside exercise the same helper. They also depend on `F1` and `F1J` clearing their bullets once `self` is null. That is a separate fix in those scripts, but it ships with this.